The identity and poll missions hard-code their own slide-transition values: a duration of 0.3 seconds and a distance of 1.2 times the scaled UI width. The shared page controller already defines the same timing and off-screen margin for page slides. Because of this duplication, changing the feel of transitions in one place leaves the missions out of step with the pages. Mission step transitions should always match page transitions in speed and distance, and should be tuned from a single shared setting.

Right now IdentityMission uses the same literal values in two places. When it slides the current section out, it computes the slide amount as GetScaledUIWidth() times 1.2, rounded to an int, and starts a TweenPosition lasting 0.3f. When it slides the next section in, it computes the offset the same way and uses the same 0.3f duration. PollMission repeats this pattern. PageController already exposes SLIDE_TIME = 0.3f and SLIDE_OFFSET_MULTIPLIER = 1.2f, so the missions are copying numbers that have a proper home.

I'll have both missions read PageController.SLIDE_TIME and PageController.SLIDE_OFFSET_MULTIPLIER instead of the literals. I'm deliberately not adding mission-local constants or a serialized field. That would keep two sources of truth, which is exactly the drift this is meant to stop. The values are equal today, so nothing a user sees should change. The rounding, the direction logic (_previousStep compared with _currentStep), and the onFinished callbacks all stay as they are.

One catch is that the PageController doc comment describes the multiplier as a fraction of the scaled UI height. The missions apply it to the width for a sideways slide, so I'll widen the comment to say so rather than introduce a second constant. I also need to check for any other mission or page that still hard-codes 0.3f or 1.2f for slides. A test, or at least a manual check, should confirm that the tweens still run for SLIDE_TIME, that sections end fully off screen, that forward moves left and back moves right, and that the first step still skips the slide-out.